Several things go wrong in the main game screen. When the opening has not been seen yet, the scene switches to the opening, but the main screen still runs its per-frame and start-up logic against data that was never set up. Dates saved as plain year-month-day strings without padding can collide (for example 2024-1-11 and 2024-11-1 both become "2024111"), so the daily checks for game start, LINE and tweet sharing can misjudge the day. Rebuilding the character's parts after an accessory change also goes one section too far. All three should behave correctly.

In the setup method that reads `iOPShowFlg` (probably Awake), a value of 0 calls `Application.LoadLevel("OpenningScene")` and skips the else branch where the arrays are allocated. The comment says nothing should run after that, but the component stays enabled. Its Start and Update can still run before the scene is replaced, and they would touch unallocated arrays. The simplest fix is to set `enabled = false` right after the load call. I don't want to put null guards on every array use in Update, because that spreads the check across many places. I'll also correct the comment so it says what actually happens.

The date strings are built from `Month.ToString()` and `Day.ToString()`, so they vary in length and can be ambiguous. This affects `thisDay` compared against the `gameStart` pref, and `nowDate` in `chkLineDate` and `chkTweetDate`, which compare against `getLineTime` and `getTweetTime`. Padding to two digits with "00" gives a fixed eight-digit yyyyMMdd value. The writers in `GameDataMng` (`setTweetTime`, `setLineTime`) and `GameSettingMng.gameStartDate` must use the same format, or the comparisons never match. A value stored in the old format won't equal the new one when its month or day has one digit, so on the first check after updating it reads as a different day. The tests that build `Today` by concatenation should switch to `ToString("yyyyMMdd")` so they pin the exact format.

After the accessories are destroyed and `callMainChara` runs, the loop calls `callParts(i)` for i from 1 up to and including `gSEM.iSectionNum`. Probably the valid sections stop one short of that, so the last call goes out of range. I'll change the bound to `< iSectionNum`, but I still need to check against `callParts` and how `iSectionNum` is counted. A test should reload the character and assert that no exception is logged.